Reading a service, non-inventory or other-charge item from QuickBooks fails unless the item uses the sales-or-purchase form with a fixed price. Items set up for both sales and purchases, or priced as a percentage, should load with their sales description and rate, so listing and updating items keeps working.

Right now the item loaders read ORSalesPurchase.SalesOrPurchase.ORPrice.Price and .Desc directly. For an item set up for both sales and purchases, SalesOrPurchase is probably null, so the read throws. The same read fails when the price is given as a percentage and Price is null. The fix is to try SalesOrPurchase first and fall back to SalesAndPurchase's SalesPrice and SalesDesc, with 0 or an empty string as the default. A percentage price goes into its own RatePercent field. That needs the interop to expose an ISalesAndPurchase interface in the local QBFC13Lib declarations, with SalesDesc at DispId 4 and SalesPrice at DispId 5. It also needs SalesAndPurchase on the OR wrapper and PricePercent on ORPrice.

I am not mapping the purchase side of SalesAndPurchase. Only the sales values feed Rate and Description. The DispIds have to match the type library or the calls will quietly return the wrong member, so they probably need a look against QBFC13. A test should load an item of each shape and check its Rate, RatePercent and Description. It should also cover an item with no price at all.